When a project is converted to another product and a logged tag is dropped from a data logger group, the data types of the remaining tags end up misaligned. The removed tag's type stays in the list, so other tags take the wrong type, and the group's data-type count disagrees with the kept tags. After conversion, every kept tag should keep its own data type, for both the QT and External loggers.

In both product-conversion routines, the QT one and the External one, I walk a group's logged tags backwards. Any tag that is not in the converted application's tag list is logged and removed from LoggerGroupTags with RemoveAt. LoggedTags is then set to the kept count. LoggerGroupTagsDataType is a separate list that is set apart from the tags, and nothing touches it. So if tags 5 and 6 have types 1 and 3 and tag 5 is dropped, the type list still starts with 1, and tag 6 reads type 1. LoggedTagsDataType also stays at the old count. The fix is to remove the data type at the same index as each removed tag, and to set LoggedTagsDataType to the kept count alongside LoggedTags. Rebuilding the type list afterwards from a tag lookup would be more work and might not match how the types are stored.

The type list may be shorter than the tag list, probably in older projects, so I guard the RemoveAt with an index check against its Count. Walking backwards keeps the lower indexes valid for both lists. Both routines need the same edit. The test should drop tag 5 from a two-tag group in each logger and check that GetLoggerGroupTagsDataType(0) returns exactly { 3 }.